The title-editing code uses bare numbers with two unrelated meanings. SaveToDatabase takes 1, 2 or 3 to pick the TytulA, TytulC or TytulE table, while EditTytulA, EditTytulC and EditTytulE take 1 for "new row" and 2 for "edit existing row". A reader cannot tell which is which without tracing the switch, and a wrong digit still compiles and saves the wrong table or opens the wrong mode. Every one of these call sites and case labels should say by name which table or action it means. Behaviour must stay exactly the same.

In this form, the delete handlers mark a row deleted and call SaveToDatabase with 1, 2 or 3. If the result is non-zero, they call RejectChanges and ClearErrors on the row. SaveToDatabase switches on dataIndex, and in each case it calls EndEdit on the matching binding source before it checks for changes. EditTytulA, EditTytulC and EditTytulE take a rowAction. On cancel, they call CancelEdit and, only when rowAction is 2, call RejectChanges. On success with rowAction 1, they reload the table and restore the position by index. The add buttons pass 1. The edit buttons and the three grid double-click handlers pass 2.

The trouble is that the same small integers mean different things depending on the parameter. A 1 passed to SaveToDatabase means TytulA, and a 1 passed to EditTytulC means "new". Other parts of the project use the same scheme with more values: 0 for the main Tytul table, 10 through 14 for Jednostka, Kontrahent, Uzytkownik, Parametr and ParametrNumeracja, a view index of 0, 1 or 2, and action 4 for view-only. Nothing in the code stops a table code from being passed where an action is expected. The only way to check a call is to open the switch.

I will put named constants in one shared class, PlanConst, grouped by meaning with prefixes: tabTytulA, tabTytulC and tabTytulE for tables; actionNew and actionEdit for row actions. The sibling forms also need tabTytul, tabJednostka, tabKontrahent, tabUzytkownik, tabParametr, tabParametrNumeracja, the viewTytul, viewKontrahent and viewUzytkownik view indexes, and actionView. An enum would give type separation. However, SaveToDatabase and the Edit methods take plain ints, and other forms call them, so changing the signatures would ripple further than this cleanup should go. Integer constants keep every signature intact. They must be declared const, not static readonly, because they are used as switch case labels in SaveToDatabase and in the view switch elsewhere. Case labels need compile-time constants.

The main edge case is value fidelity. Each constant has to equal the literal it replaces exactly, because values are shared across groups: actionNew and tabTytulA are both 1, and actionEdit and tabTytulC are both 2. Swapping names between groups would still compile and keep the same value today, but it would mislead readers. So I need to pick the name by the parameter's meaning, not by its number. The value 0 also needs care, since it is both tabTytul and viewTytul.

This has to be done consistently across the main form, the form that clears all tables, and the title dialog, so the shared class must be visible to all of them. Some comments still refer to SaveToDatabase(0), EditTytulA(1), "currentAction 1" and "Action 4". They probably stay accurate as values, but they deserve a look so they do not contradict the named calls. Any remaining callers that pass literals elsewhere in the project should be searched for and converted too.

Since behaviour must not change, a test should pin down that each constant has the value it replaces. In particular, the three title tables should be 1, 2 and 3, new should be 1, edit should be 2, and view should be 4. Beyond that, adding, editing, cancelling and deleting rows in lists A, C and E should behave as before. A failed delete should restore the row. Cancelling an edit should roll back the values. Saving a new row should reload the table and keep the position.